A Minion_2 that has no boss assigned throws an error when it dies. This happens when a minion is placed in a level on its own rather than spawned by a boss. Its death should still broadcast and send SkullKilled and mark it dead. Only minions that belong to a boss should report to that boss.

Today, when a minion dies and SendDead is still false, it calls targetZombieB.MinionDown() unconditionally. Only after that does it send SkullKilled through BroadcastMessage and SendMessage and set SendDead. If targetZombieB was never assigned, for example a minion placed standalone, the call fails. In Unity that probably surfaces as a null/missing reference exception. The exception aborts the rest of the block, so SkullKilled is never sent and SendDead stays false. The death logic would then retry and fail again on later passes.

I'll guard the MinionDown call with a Unity-style truthiness check on targetZombieB. That check also treats a destroyed boss as absent, which a plain C# null comparison would not. The SkullKilled messages and the SendDead flag stay outside the guard, so they still fire once regardless. The boss's counting against MinionsCount is unchanged for minions that do have a boss. A test should kill a boss-less minion and confirm it raises no error, sends SkullKilled once, and sets SendDead. A boss-linked minion should still call MinionDown exactly once.